The FormClosed handlers in this form use misleading parameter names. The sender is called `e` and the event args are `o` or `arg`, which is the reverse of the usual .NET convention. Anyone reading or extending these handlers can easily mistake one parameter for the other. The handlers should use the standard `sender`/`e` naming, consistent with the cleanup happening elsewhere in the project, and behavior must stay the same.

Each of these FormClosed handlers currently names its first parameter `e`. That parameter is the sender object, typed `object`. The second parameter is the FormClosedEventArgs and is named `o`, or `arg` in the nested `OnDialogClosed`. The static ignore/none/skip/empty/discard handlers all have empty bodies, so renaming their parameters touches nothing else. The same swap shows up in other handlers across the project, which are being cleaned up alongside this one. I'm renaming to the conventional `sender` and `e`, not inventing descriptive names, because that is what WinForms readers expect and what the sibling files are moving to.

The one spot needing care is `OnDialogClosed`. Its body sits in the nested helper class with `dialog` and `owner` fields. I'll check that the body never references the old `arg` name. Otherwise the rename would break compilation or silently change which object is read. Parameter names don't change delegate compatibility, so the event subscriptions need no edits. There is no behavior change to test. A clean build, plus a quick check that closing the browse/load dialog still updates the tree as before, is enough.